When an upgrade's requirement points at an entry that has no Upgrade object, such as the slingshot item, the game crashes. This happens when checking whether the requirement is met and when drawing the requirement line in the craftsman menu. Such a requirement should simply count as not yet met, so the menu keeps working.

Today the requirement check in UpgradeData looks up the entry for RequiresUpgrade and calls Upgrade.GetWasUpgraded() on it directly. An entry can exist with a null Upgrade, and a plain item like the slingshot is probably such a case. The call then dereferences null. A missing entry would crash that path too. UpgradeDatabase.WasUpgraded already returns false for a missing entry, but it also dereferences Upgrade without checking. The CraftEventBehaviour menu does the same thing when it picks the line colour for reqEntry.

I'll route the requirement check through WasUpgraded instead of adding a second guard inline, so one place decides what an absent entry or absent Upgrade means. WasUpgraded will treat a null Upgrade as not upgraded. The CraftEventBehaviour colour check also gets a null guard, so those lines draw in the not-upgraded colour. The trading test should point the corn cannon's RequiresUpgrade at ITEM_SLINGSHOT, open the craftsman menu, and confirm the screen renders without throwing.